The user administration class no longer builds against the current WSRtmNet runtime library. The library's validation interface, its result enumeration, the dialog icon list, the wizard control and edit-field types, and the file-open modes now use different member names. Every reference here still uses the old names, so the project stops compiling. The class should work with the current library and behave as before. The password rules, the messages, the confirmation dialog for a weak password, the wizard pages and the reading of the stored password data should all stay as they are.

This class implements the WSRtmNet iValidChecker interface to check a new password in the user-editing wizard. It then builds the wizard pages, a list page and a settings page with name, password and a checkbox section, and it checks a logon password by opening AWTab.tab. Each of these points refers to library members by name: the interface members ErrorMsg, Msg and Check, the eValidResult values vrValid, vrInvalid and vrInsecure, the TDStandardIcon shieldWarningYellowBar, the assControlType values assListBox, assEditbox and assCheckbox, the eEditfieldTypen value dsFreitext, and clsRtm.FileModes.Lesen. The library has renamed these, so the class fails to compile.

The cause is only naming, so I rename and change nothing else. The interface members are now iValidChecker_ErrorMsg, iValidChecker_Msg and iValidChecker_Check, which means the Implements clauses have to name them that way. The property and function names in the class already match. For the result enum I map vrValid to validOK, vrInvalid to validError and vrInsecure to validWarning, keeping the three-level meaning: accepted, rejected, and accepted only after the user confirms. That order matters in the page check. There a validError result produces the "Das Passwort ist nicht in Ordnung" message right away, and a validWarning result opens the Yes/No dialog with Button2 as default.

For that dialog I use Warning_Orange in place of shieldWarningYellowBar, because it is the closest warning-style icon in the renamed set. The control types map as follows: the list to eListBox, the two edit fields to eEditField, and the hint row to eChkBox. The free-text field type dsFreitext becomes typALLES, so both fields still accept any characters, and MaxLength stays 16 for the name and 64 for the password. The read-only open of AWTab.tab uses FILEMODE_RO with the same extra arguments.

I could add compatibility aliases in the library or a local wrapper enum instead of touching call sites. That would keep the old vocabulary alive in a second place and hide which names are current. The other forms in the project, such as the logon form and the licence class, are being moved to the new names directly (eButtons.btnOK, FileModes.FILEMODE_BINARY, WSMsgBoxButtons.YesNo), so this class should follow the same approach. Any other consumer of iValidChecker or eValidResult in the project probably needs the same treatment and still needs a look.

There are edge cases I want to keep as they are. An existing user (mEintrag <= Users.Count) may leave the password empty and still counts as valid. A password shorter than MINLENGTH, or with fewer than MINVARIANZ distinct characters, is an error with its specific message. Complexity below 3 is a warning. mPWOkay is set from lRet, and the later page check compares against the renamed values, so both places must use the same new members or the checks silently stop matching. Apart from the member names, I leave the control flow alone.

Beyond a clean build, a test should pin down a few things. An empty password for an existing user passes. A password that is too short or has too few distinct characters blocks the page with the matching message. A password that is long and varied enough but not complex enough asks for confirmation, and answering No keeps the page open. The settings page should still show the list, the two capped edit fields and the checkbox caption. The logon password check should still be able to open and read AWTab.tab.